In the resource factory update loop, the local variable that holds the timer value from before this frame's increment is named `timerBef`. The abbreviation is unclear to readers. Rename it to a clear, full name so the once-per-second publish check reads plainly. Behaviour must not change.

In the factory update, the code saves `resourceFactory.time` into `timerBef`, adds `GameServices.Time.UnscaledDeltaTime` directly to the component field, and then compares `Mathf.FloorToInt` of the new and old values. It calls `ReplaceResourceFactory` only when the difference is at least one, which publishes the timer about once per second. The logic is fine. The trouble is the name: "Bef" makes readers stop and guess, and it clashes with the full words used elsewhere in the file, like `resourceFactoryLevel` and `interval`. I'll rename it to `timeBefore`, which matches the `time` field it copies.

This is a local variable, so the rename touches only its declaration and its one use in the floor comparison. Nothing outside the method refers to it. No test is needed beyond confirming that it compiles and that the factory still publishes the timer once per whole second.